When an object's Images collection contains anything that isn't a Bitmap, serialization writes an image count larger than the number of images actually written. Deserialize then reads past the real images and corrupts the rest of the stream. The written count must match the images really stored.

Right now Serialize writes HasFamilyRooms, HasKitchen, and then Images.Count as the count. After that it loops over the collection, casts each entry with "as Bitmap", and writes only the non-null results. A non-Bitmap Image is skipped silently, but it was still included in the count. The reader trusts that count, so it tries to read too many images and falls out of step with every field after them. I'll count the Bitmap entries first and write that number.

I considered writing placeholders for non-Bitmap entries. I prefer this approach because it keeps the stream format the same for streams that have only Bitmaps. One subtlety: the loop currently uses count as its bound. Once count is only the Bitmap total, the loop has to run over Images.Count, or Bitmaps near the end would be dropped. A test should serialize a list that mixes Bitmap and non-Bitmap images, then confirm the round trip returns only the Bitmaps and that the fields after them are intact.